Three toggle routines in the QCOM GUI each carry their own copy of the same loop. One handles unit flags, one test flags and one data-log flags. The loop decides whether every valid unit now has a given flag. Any fix or tweak to the "all units" rule has to be made three times and can drift. The check should exist in one place, with behaviour unchanged.

Right now QCOM_ToggleUnitFlagThenSetGeneralFlag, QCOM_ToggleUnitTestFlagThenSetGeneralFlag and QCOM_ToggleUnitLogFlagThenSetGeneralFlag each toggle a bit on the given unit. Each then walks QCOM_UnitInfoArray up to Module1.QCOM_CurrentNumberOfUnits. A unit counts only when it is non-null and has bit 0x00000001 set in flags, which looks like the "valid" bit. The routine clears a local allUnitsFlagged if any such unit lacks the bit. The copies differ only in which word they test: flags, testFlags or dataLogFlags. So I'll pull the loop into one helper that takes a selector for that word plus the bit. Passing the field by ref isn't possible here, since the selector has to run per unit. A separate helper per field would just move the duplication elsewhere. So a Func<UnitInfo, uint> is the simplest fit.

The helper can return false on the first miss, where the old loop kept going. The result is the same because the loop has no side effects. Null entries and units without the valid bit are still skipped, and zero units still yields true. The general word each caller updates stays its own: flags, testFlags or logFlags. A test should toggle each kind of flag across a mix of valid, invalid and null units. It should check that the general bit sets only when all valid units carry it.